Refreshing the fill button on a troop UI throws a null reference exception when the troop has no slot assigned. The refresh should skip the fill labels and button quietly in that case, so the troop panel keeps working without errors.

OnRefreshFillButton checks only that _troop.IsLocked is false. It then dereferences _slot several times: for MissingSoldiersToFill in the title and the price, and for CanFill when it sets the button's active state. When the TroopUI is shown or refreshed before a slot is bound, or for a troop that has no slot, _slot is null and the first dereference throws. The simplest fix is to widen the existing guard so the whole fill block runs only when _slot is non-null and the troop is unlocked.

I am choosing not to assign a default slot or refactor how the slot is set, because that touches other code I would need to look at first. One edge case needs checking: with a null slot, the fill UI keeps whatever state it had before. The locked branch probably has the same issue. A test should call OnRefreshFillButton on an unlocked troop with no slot and assert that no exception is thrown.